The client code still imports the old Hades namespaces for data wrappers and protocol types, though these now live under Lannono. Every reference should point at the Lannono namespaces so the project builds and the guild list still shows member counts against capacity.

This guild panel imports Hades.DataMgr.Wrapper and Hades.Proto.CS. It builds the _number text as member_count, a slash, and the num field of the GuildData row for the guild's level, fetched with GuildHash.GetUnit<GuildData>. The file has no FM import. I switch the imports to Lannono.DataMgr.Wrapper and Lannono.Proto.CS. Once the types sit under Lannono, the bare name GuildData inside Lannono.UI.Social.Guild may resolve to a different type or become ambiguous. The row I need is the FM data-table type that carries num.

I could add a using for Lannono.Proto.FM. That could clash with other GuildData types in scope. Instead I write Proto.FM.GuildData, which resolves through the enclosing Lannono namespace and names the exact type at its only use. Other files use the same approach with DataMgr.Wrapper.SkillHash and ItemHash. A check should confirm the project compiles and that a guild's entry still shows text like "12/30", with capacity taken from its level's row.